A file's InternalName, which picks its slot, and its LanguageID are plain fields on File. Nothing keeps them with the file's other dial-defined infos. They should live there, so that they travel and can be stored wherever those infos go.

Today InternalName and LanguageID on File are auto-properties. They exist only on the object and sit outside the dial-defined infos, which is where the file's other per-file settings are kept. I turn both into wrappers over GetDialDefinedInfoValue and SetDialDefinedInfoValue, so no separate field or column is needed. LanguageID already has an InfoTypes member. The name needs a new one, FileInternalName = 45, placed after OverrideModelGeometry.

Infos hold numbers as doubles, so LanguageID is written as a double and cast back to int. The defaults change slightly. An unset name now reads as string.Empty instead of null, and an unset language reads as 0. I still need to check how setting InternalName to null behaves. DBA does not yet store a file's InternalName, so the panel test's comment has to say why it is given the article as saved. A test should set both values, read them back, and confirm the empty and 0 defaults.